The ad statistics code that counts today's and this month's impressions and clicks uses confusing local names for its date bounds. The end of today is named almost the same as the start of today, differing only by one capital letter, and the month bounds are called "day" and a misspelled "moonth". This makes the queries hard to read and easy to get wrong when someone edits them. I want these bounds to have clear, distinct names that say which is the start and which is the end of each period. The queries and the counts they return must stay exactly the same.

Right now the method builds four count queries against JF_AdsLog for a given AdsID. Two use a daily window. Today is midnight of the current day wrapped in Access-style # delimiters, and ToDay is the same moment plus 86399 seconds. Those feed AccessTime and ClickTime comparisons with strict > and <. The other two use a monthly window. day is the first of the current month, and moonth is the last day of the month at 23:59:59. Those comparisons are inclusive, >= and <=. The results populate TodayShowCount, TodayClickCount, MonthShowCount and MonthClickCount, and TodayAverageClick is derived from the two daily counts.

The problem is only about names. Today and ToDay differ by a single capital D, so a reader can't tell at a glance which is the lower bound, and a careless edit could swap them without any compiler complaint. day says nothing about being the start of the month, and moonth is misspelled. None of this changes behaviour, but it makes the four concatenated SQL strings harder to check. That matters because the daily and monthly windows already differ in whether their comparisons are strict or inclusive.

I'll rename ToDay to TodayEnd, day to monthStart and moonth to monthEnd, and update every place they are concatenated into the command text. I'm keeping Today as it is. Paired with TodayEnd it already reads as the start of the day, and renaming it too would widen the change for little gain. I'm deliberately not touching anything else here: not how the strings are built, not the strict versus inclusive comparisons, and not the way the month bounds are assembled from DateTime.Now rather than DateTime.Today. Folding those into a rename would make review harder, and any one of them could change which rows are counted.

All four names are locals declared inside this block, so the rename should be self-contained. I still need to scan the rest of the method for any later use of day, moonth or ToDay, so nothing is left referring to an old name. Since C# is case-sensitive, I also need to make sure I don't accidentally hit Today while replacing ToDay. Each of myCommand, myCommand1, myCommand2 and myCommand3 needs its text updated consistently. The @AdsID parameter handling stays exactly as it is.

Because this should be behaviour-neutral, a test should pin down that the generated SQL is unchanged. For a fixed date, the daily queries should still compare against midnight and midnight plus 86399 seconds with strict operators. The monthly queries should still span day 1 through the last day of the month at 23:59:59 inclusive. A month-end date such as a February in a leap year is worth covering so the DaysInMonth bound is checked. Failing a direct test, compiling and checking that the four labels show the same counts as before on the same data is the minimum check.